Three robustness problems in the EgWebSvr service need fixing. A pipe client that disconnects before its reply is written currently breaks pipe serving. A failed EgInit is logged, but startup carries on against an uninitialized API. Cleanup can also have the Live timer restart after being stopped. The wanted behaviour is that the pipe keeps serving later clients, the process exits when init fails, and shutdown does not race the Live timer.

In the pipe server loop, the try around the pipeServer work only catches OutOfMemoryException before its finally. If a client connects, writes a request, and closes before the reply goes out, the write probably throws an IOException that escapes. I want to catch IOException too, so the finally still disposes the pipe and the next client is served. The test needs a client that connects, sends a TagRef request and closes right away. After that, a following request, the existing split-piece one, must still get an answer.

Startup logs a failed EgInit and then goes on to CreateIndicater and other EGAPI calls. That code should return -1 there instead, and Main has to check the return value and exit with code 1 rather than running the form. Cleanup stops ServiceIndLiveTimer before EgFinalize. A handler pass that is already running restarts the timer when it ends, so Stop by itself does not hold. I should unhook OnTimedLiveIndicaterEvent before calling Stop, so no new passes get scheduled. Whether a pass can still be in flight during EgFinalize probably still needs a look.